Assist subject names in the finance detail listing sometimes lose their first characters. This happens when the parent subject name is empty or does not appear in the assist name. Such names should stay whole, and only a real parent prefix should be stripped.

Each detail row's AssistSubjectName is shortened by cutting at upChar, which is IndexOf(pSubjectName) plus the parent name's length plus one. The only guard is that upChar is below the name's length. When the parent name is not in the assist name, IndexOf returns -1 and upChar becomes the parent name's length. Any assist name longer than that then loses that many leading characters for no reason. When pSubjectName is empty, IndexOf returns 0 and upChar is 1, so the first character is silently dropped.

I keep the existing upChar arithmetic and the length check. I only make the cut conditional on the parent name being non-empty and actually found in the assist name. The existing comment on the guard also needs rewording. A test should pin down four cases. With parent "Fee", "FeeXTravel" becomes "Travel". An empty parent leaves the name untouched. A parent absent from the name leaves it untouched. A name that is just the parent plus one separator stays unchanged.